Roof U-values go wrong in three cases. On a pitched roof with insulated slope and flat ceiling, the loft-hatch adjustment works from a total resistance, not a U-value. With no pitch or space-layer count entered, it divides by zero. A tapered flat roof without tapered insulation still looks up the tapered layer, so a stale layer index can leave an error message. The Structural Insulated Panel roof defaults should also give both panel boards, with the OSB board right after the insulation-with-timber layer. Users need correct U-values and no false errors.

In CalculationUValue, the PitchedRoofInsulatedSlopeFlatCeiling branch calls CalculatePitchedTotalResistance and then sets u to 1 / DeltaPitched. DeltaPitched already holds 1/total, the U-value along the cos-reduced path. So u becomes a resistance, and the loft hatch step works on the wrong quantity. When neither a pitch nor a space-layer resistance is entered, DeltaPitched stays 0 and u becomes infinite. My fix is to use DeltaPitched directly as u only when it is positive, and otherwise keep the plain 1/R.

The FlatRoofTaperedInsulationLayer branch calls CalculateTaperedUValue every time and only checks HasTaperedInsulation afterwards. If TaperedInsulationLayerIndex points past the elements, the lookup can fail and set an error, even though its result would be thrown away. I will call it only when HasTaperedInsulation is set. I also want ErrorMessage cleared at the start of each calculation, so an old message does not outlive the input that caused it. I could instead guard the index inside the tapered lookup, but skipping work whose result is unused is the simpler fix.

The SIP issue sits in the roof-element defaults, not in this file. The default list for "Structural Insulated Panel" probably leaves out the second OSB board after "SIP - insulation with timber ". That needs a look in RoofElement.ManageRoofElements and whatever data it reads.

The tests should pin down each case. First, a pitched roof with a 200 mm layer at 0.04, a loft fraction of 0.01 and a 50 mm insulated hatch. Without a pitch, its U-value must be u plus the rounded 0.01 × (1.8 − u) plus 0.003, where u = 1/(0.14 + 0.0125/0.25 + 0.2/0.04). Then, with a pitch of 30 and RSpacelayer of 2, DelatLoftFraction must equal 0.01 × (1.8 − DeltaPitched). That shows the hatch receives the U-value. Second, a tapered flat roof with index 9 and tapered insulation off must show an empty ErrorMessage and the plain 1/R. Third, with SelectedUinfo set to the SIP type and UseDefault on, the element after the insulation-with-timber layer must be "SIP - OSB-". Each test should reset SelectedUinfo to null so later tests are not affected.